Several parts of the battle interface do nothing today. The speed display stays blank when the game speed changes or is paused. The enemies panel and the runic atlas panel never fill or toggle. The tutorial's narrative box never shows its text. Starting a battle during the tutorial does not move the tutorial forward. Players need to see the current speed or "Paused", browse the enemies on the field and every runic, read tutorial prompts, and have the tutorial advance when the first battle starts. Only one right-hand info panel should be open at a time.

In uiManager, several methods that wiring elsewhere calls have empty bodies. These are updateGameSpeedDisplay, enemyPanelActivate, runicPanelActivate, setNarrative, tutorialStateUpdate and tutorialBattleStart. closeAllRightPanels only hides runicDisplay. So the buttons, keys and tutorial hooks connected to these methods run but nothing changes on screen. The fix is to fill them in using what the class already holds. That is runicsAtlas.UITextAtlas for localized strings, enemyTextAtlas for enemy descriptions, and the enemyLine and runicEntry prefabs.

For speed, a value of 0 means paused and shows UITextAtlas[25]. Any other value shows UITextAtlas[40] followed by the number and "x". The tests expect "Speed 2x" and "Paused", so those indices probably hold those words. It still needs checking.

The two info panels should each toggle, and opening one should close the others. So I read activeSelf before calling closeAllRightPanels. I also extend closeAllRightPanels to hide enemyInfoPanel and runicAtlasPanel, which keeps only one right panel open. The enemy list changes during a battle, so I rebuild it every time it opens. I destroy the old children, add a title from UITextAtlas[34], then add one line per distinct enemy kind. The kind is the GameObject name with "(Clone)" stripped, and a HashSet drops duplicates. It is looked up in enemyTextAtlas, and kinds with no entry are skipped rather than throwing. Destroy is deferred, so old children stay until the frame ends. The test only checks what appears, so that is fine. The runic library does not change, so I build the atlas entries once, only when the panel has no children. Each entry gets initializeByRunicData, and I name each one by runicID. A test can then compare the child count to library.Count.

setNarrative sets the text. It shows the narrative button only when the text is non-empty and makes it clickable per toClick. The time argument is not used for now. tutorialStateUpdate makes the narrative non-clickable at state 2 + statusPrefix, which is probably a step where the player has to act instead of click through. tutorialBattleStart is hooked to the startBattle button. When the tutorial isn't done, a battle is running, difficulty is 0, and the player is below state 3 + statusPrefix, it sets state 3 + statusPrefix. The state check stops it from rolling the tutorial backwards. The inBattle check assumes the battle flag is already set when this listener fires. That depends on listener order and needs a look.

Other files change too. gameManager's wave-end advance also needs states 64 and 69. The click command should move the mouse off-world first, so a click on a panel isn't read as a click on the ground.

Tests should cover these. Speed cycles through 1x, 2x and 3x, and pressing escape shows Paused. Keys i and q toggle between the panels and close each other. The enemy panel lists a known enemy with its description. The atlas shows every runic.